When questions are split into segments, a segment without any line break picks up the line-end position left over from the previous segment. That stale value mislabels the question or cuts it at the wrong place. Each segment's break position should come only from its own text.

In two places the code checks a segment's question type. It sets _txContentOneQuestion.SelStart to 0, then searches for char 10 and char 11 and stores the results in arrPos2. NumLine is probably set from those results only when a break is found. If no break is found, NumLine keeps whatever the earlier segment left in it. The first block even has a comment stating this carry-over, but it is what causes the wrong splits. The fix is to set NumLine to 0 at the start of each segment's check in both blocks, and to rewrite that comment so it says NumLine is renewed per segment.

Zero is probably the right "no break" value, but I still need to check how NumLine is read further down. If 0 means a real position at the start of the text, a different sentinel may be needed. A test should run a segment with a line break followed by one without. The second segment must not reuse the first one's line end.